The particle spiral update in Particles_SpiralIn is cluttered with throwaway copies such as newPos2 and newPos3, plus an int used to zero a float. Tidy it into one readable pattern for editing a component of the position, with particle motion left exactly as it is.

Right now, after writing newPos into particles[i].position, the loop reads the position back into a fresh Vector3, newPos2, sets its y to newY and writes it back. It then declares an int newZ of 0, copies the position into newPos3, sets z from that int and writes it back. Each step has to copy, change one component and reassign, because position is a struct property. That part is right. The extra names and the int only add noise. I'll reuse the existing newPos local for both steps and assign 0 straight to z. The y value, the read-back from particles[i].position and the write order stay the same, so behaviour does not change.

I could fold the y and z edits into one copy, but that changes the shape more than this tidy-up needs. I'm keeping the same read-modify-write per component, matching the cleanup going into MainMenu. A test only needs to confirm that particle positions after an update are the same as before: y scaled by the lifetime ratio, z at zero.